The UI tests for the NPC task flow still look for English on-screen text: a tracker row beginning "Answer the" and a battle strip reading "Drive off the raiders 3/10". The game's quest text now shows in Chinese, so these checks can't find the tracker row or match the strip, and the tests fail even though the feature works. The tests should look for the Chinese strings the client actually shows, so they keep guarding the talk-to-NPC and battle-task flows.

The NPC task test adds quest 300102 on the server, then waits for a tracker row whose text starts with "Answer the". It clicks that row and expects the 801 custom requests and the dialogue to follow. The battle test adds quest 500101, moves to scene 1002, and checks that TaskBattlePanel/offset/black/Info reads exactly "Drive off the raiders 3/10". Both checks depend on quest text the client displays. That text now comes out in Chinese, so the tracker lookup never matches and the Until loop times out.

The fix is to match the displayed text itself. The tracker row starts with "回答" and the strip reads "击退盗匪 3/10". I could look the row up by quest ID or by some other stable key instead of by text. But TrackerRow is a prefix match on the label, the other task tests check visible labels the same way, and checking what the player really sees is part of the point. I'm keeping the exact-equality check on the strip, because it also confirms the "3/10" progress from the record's s:3 s:10 fields.

The same switch is needed elsewhere. TaskTests checks the panel titles "拜见长老" and "遗失的货物" and the info prefix. WalkTests matches its tracker row on "到[url=1002". The tracker prefix has to be distinctive enough that "回答" doesn't also match another active quest row, so that's worth a look. The tests should still pin down the click flow, the server messages, and the progress count.